When one of several pages that track with the shared camera texture is destroyed, the remaining pages lose that texture. They stop being captured, and painting breaks. When the package is opened again, the frame format is reported as not available. Surviving pages should keep working, and reopening should capture normally.

Every handle shares one static mCameraTexture. Today any handle's OnDestroy destroys that texture, nulls it and turns the frame format off through SetFrameFormat. So destroying one page, such as "Far", pulls the texture out from under the others that are still alive. It also leaves m_RegisteredFormat set even though the format was released, so the next capture after reopening probably skips registering it again and reports that it is not available. I'll count live handles: increment in an overridden Awake, and in OnDestroy release only when the count drops to zero. When I release, I also clear m_RegisteredFormat so the first capture registers the format anew. OnDestroy becomes an override that calls the base, which means the base class needs a virtual OnDestroy, and that still needs a look.

The test destroys "Far" and checks that "Paper" still shows the 48x128 texture, that Paint comes back [on] after a lost/found cycle, and that no exception appears. It then sends ARStart GoToScene again, finds the page, and expects Paint [on] with no "not available" in the output.